The 3D scene controls have picked up small bits of noise that make them harder to read and easy to break. Some scale and alpha expressions multiply by 1 for no reason. The festival gate camera clamps its shot time to a literal 24 seconds instead of the scene's real length. Character models are scaled with a bare 0.225 instead of the shared city-pack metre scale. I want these tidied so the intent is clear and the numbers stay in step with their sources. Nothing should look or move any differently afterwards.

In NewspaperScene3DControl the underlying sheets are scaled by PaperW * 1f and PaperH * 1f. In FestivalGate3DControl the walking-crowd alpha starts with a leading 1f *. Both factors are identities, so they only add clutter. Dropping them changes nothing numerically, because multiplying a float by exactly 1 returns the same value.

The person draw in FestivalGate3DControl scales models by a literal 0.225f. That is the same metre-to-world factor the other scenes use: the crew room's K is documented as having the same value as CityPack.MetreScale, and stalls and guards elsewhere use 0.225 the same way. I'll reference CityPack.MetreScale so there is one source of truth and a future change to the pack scale carries through here. I'm not introducing a new local constant, because the pack already owns this value. The rendered size stays the same only while MetreScale is 0.225, and the crew-room documentation says it is.

CameraOverride clamps CutTime to [0, 24]. The 24 is the length of the shot list, and the control has a Duration. Clamping to Duration keeps the camera and the cut length from drifting apart if the timeline is ever retimed. The one real behavioural risk in this cleanup sits here. If Duration is not 24 today, the late shots would hold or run differently. So before I switch, I need to confirm what Duration evaluates to for this control, and whether it can vary by configuration. The early-shot slide for wider bus ranks depends only on t inside the clamp, so it is unaffected as long as the bounds match.

Sibling controls get the same treatment, and those changes go with this one: the 3.1415927f literals become MathHelper.Pi, a zero height term is removed, material indices become named values, and a /1.0f in the pyro envelope is dropped. For verification, the best check is visual or snapshot parity. A frame of the festival gate at a few CutTime values, including times past the end of the clip, plus one frame of the newspaper landing, should match the current renders pixel for pixel. A quick assertion that CityPack.MetreScale equals 0.225f would also catch an unintended rescale.